The phase-noise numerical result display interface, ITalriNoPhaseNoiseAnalysisNumericalResultDisplay, is declared far from the class that implements it, and its documentation is thin. Callers are not told that the spur arrays hold at least 99 entries, that the sweep result array holds at least 501, or which window values are valid. ReadY also forces callers to pass a trace result type on every call, even though Trace1 is the normal choice. I want the interface kept next to its implementation, fully documented, and ReadY callable without a result type, defaulting to Trace1.

Today the interface lives in a separate file. There it extends IRepCapValue and IIviRepeatedCapabilityIdentification and exposes ResidualNoise, SpotNoise, MeasuredValues and Window, along with FetchSpurList, FetchSweepResultList and ReadY. Its summaries say how the outputs come back and how the arguments are passed, but give no array sizes or valid window values. ReadY's resultType has no default, so every call through the interface has to name a TraceResultType. The implementing class, TalriNoPhaseNoiseAnalysisNumericalResultDisplay, sits in this file and already lists IRepCapValue itself and provides Name from RepCapKey.

I will declare the interface directly above the class and delete the old declaration from the other file, so only one definition exists. Two definitions with the same name in one namespace would be a compile error. The new doc comments will say that FetchSpurList returns at most 99 results with arrays sized for at least 99, that FetchSweepResultList arrays are sized for at least 501, that window is 1 to 16 with a default of 1, and what maximumTime and resultType mean. ReadY gets resultType = TraceResultType.Trace1.

The new declaration does not restate the two base interfaces. I need to check whether any caller uses Name, or passes the display where an IIviRepeatedCapabilityIdentification is expected, through the interface type. If so, those bases must stay or the callers must change. The class's own ReadY signature also needs a look. In C# an optional value on an interface applies only to calls made through the interface, so a call on the concrete type would still need the argument unless the class declares the same default.

A test should call ReadY with only window and maximumTime through the interface and confirm it compiles and reads Trace1. The build should show the interface is defined once and still implemented by the class.